Some loop variable names in the server data parsing and user data code no longer match what they hold. The accessory loop calls its items armor items, the VIP stage loop calls plain ints stage objects, and the squad-invite check calls invites requests. Readers get misled, so the names should reflect the actual contents.

In ServerData, the accessory-parsing loop names each entry sfsArmorItem even though it builds an Accessory. It probably came over from the armor loop, which follows the same last-entry-wins rule. In VipReward the stages loop uses sfsStageObject, but the comment right above it says each stage is a plain int threshold, not an object. In LoggedInUserData, HasSquadInvite walks SquadInvites with a variable called request, which mixes up invites with requests. I'll rename these to sfsAccessory, stage and invite.

The behaviour stays exactly the same. Construction, dictionary keying by AccessoryId, Stages.Add and the SquadId comparison are all untouched, and each loop variable is local to its loop, so nothing outside has to change. I'm keeping this to naming only and not restructuring the loops. The existing parsing tests should pass without any change; no new test is needed beyond confirming it compiles.